When a returning player relaunches the game, a tip appears under the intro screen's info area while the game loads. That is intended. The problem is that the tip box stays on screen after loading finishes and play begins, so it sits on top of the running game. The tip should show only during loading and disappear once the game starts. A test should cover a restart from the Loader scene.

Right now `GameManager.StartGame` calls `TipsHandler.StopTips()`, which probably stops the tips from cycling but does nothing about the info panel that holds them. `UIManager.introManager.infoImg` therefore stays active with the last tip text in it. The fix is to deactivate `infoImg` in `StartGame`, right after `StopTips` and before the background and the ship start. I could have put the hiding inside `StopTips` instead. I would rather not, because I don't know who else calls it, and `StartGame` is the one place that marks the switch from loading to playing. I still need to check whether anything reactivates `infoImg` later, for example a return to the intro.

The test needs to reproduce a real relaunch for a returning player. I boot once, then pause and quit. Next I destroy every root object over a few steps and clear the static listeners and pending work through the existing `StartTests` helpers. Then I point `GAME_DATA_DIR` at the same folder and load "Loader". While `HasGameLoaded` is still false, a text starting with "Canvas/Intro/Info/Tip: " must be visible. It must match one of the localized `TIP_1` to `TIP_19` strings, so the check depends on exactly 19 tip keys. Once `HasGameLoaded` becomes true, no such text may be visible.